The DOM/tape drawing code in this file reads the layout columns, the panel config and the clock stamp through one-letter members. Some differ only by case: v.a and v.A, v.b and v.B. Those types are getting descriptive member names in the same pass, so this file must follow or the build breaks. Update every use here to the new names so the header row, hit areas, title-change reset and volume text keep exactly their current placement and values. The flow-equalizer section also needs its fixed height declared with the other layout constants.

The header and tape-row code here places text by reading the column layout v. It draws the arrow-header glyph at v.c - 2 when v.dur > 0. It right-aligns three header labels against v.b, v.B and v.A, with v.b - pxChars * adv, v.B - 4 * adv and v.a as their left limits. Both the header hit rectangle for index 22 and the trailing equalizer hit area start at v.a and run to rect.Right - 1. A flooded row's hit area runs from rect.X + 1 to one pixel short of v.a. Elsewhere the title-change reset compares f.ctw with cfg.titleText, a row's volume text is r2.a * cfg.tickSize, and the clock stamp is seeded through ago.A.

Those members are being renamed on their declaring types so the layout reads as what it is. Once that lands, this file no longer compiles. The old names were also a standing hazard here. Calls like DrawRightText(..., v.A, v.a, ...) pass two different columns whose names differ only by case, and nothing stops a swap. A swap would not fail. It would quietly shift a label or a click region.

The mapping has to be exact. v.a becomes pxR, v.A becomes qtyR, v.b becomes arrTickRel, v.B becomes pxTickRel and v.c becomes arrR. On the config side, titleText becomes Symbol2 and tickSize becomes Tick. ClockStamp.A becomes NowTicks. I will go through each site and check that the arithmetic around it stays the same. That covers the -2 offset on the arrow glyph, the pxChars * adv and 4 * adv widths, the Math.Max(1, ...) clamps and the rect.X + 1 and rect.X - 2 margins on the flooded-row rectangle. Only the member names change, not the expressions.

I could add forwarding properties so both the old and new names work, but that leaves two names for every column, and the case-only pairs would survive. Renaming every use in one pass keeps one vocabulary and lets the compiler point at any site I miss. Any other file still on the old names will surface as a build error, not as a layout bug, so those files still need a check.

Next to DomFlowEqHeadH (23) I am declaring DomFlowEqH as 168, the fixed height of the flow-equalizer block. Nothing in the rows touched here uses it yet, so I will confirm where the equalizer height is currently computed or hard-coded and point that code at this constant. Keeping it beside the head height keeps the two sizes together. The title reset should keep its null fallback to DefaultSymbolName and its clearing of volumeHistory, timeHistory and the elements. Only the config field it reads changes.

A test should pin down geometry and text, not names. With a fixed layout v, the index-22 header hit rectangle and the trailing equalizer rectangle should still start at the price column's right edge and end at rect.Right - 1. A flooded row's rectangle should still end one pixel left of that edge. The arrow glyph should sit 2 px left of the arrow column only when dur is positive, and the three header labels should keep their positions. A row's volume string should equal its tick count times the tick size in the Db format. Changing the title text between frames should still empty both histories. Everything should render the same before and after the rename.